The constant for the user foreign key is called UKF_USER, but the XML key it holds is "UFK_USER". A doc comment exists only to explain the mismatch. The name should match the key and the field it fills, ufkUser, so readers aren't misled. Behaviour must stay the same.

Right now the class declares a private const string UKF_USER whose value is "UFK_USER". The parsing code passes it to OrionXmlHelper.GetSubAttributeElementStringValue to fill ufkUser. The lookup works, because the key string is correct. Only the identifier has its letters swapped. That is why someone added a summary comment warning that the name and value differ. I'd rather fix the name than keep a comment that explains a typo. So I rename the constant to UFK_USER, drop the comment, and update the single use in the parse block.

The other way would be to change the value to match the name, but that would break the lookup. "UFK_USER" is the key being read, so the value stays exactly as it is. The constant is private, so other code probably doesn't reference it, though a quick search is worth doing. Any test should pin down that parsing XML with a UFK_USER sub-element still fills ufkUser with the same string.